The UI and domain code import `VelvaTra.Snap.Domain.Definitions` as if it were a namespace, but it is a class. That is not a valid using directive, so the nested enum types and the readable-text helpers are not reachable the intended way. Those files should compile and use these members directly. The helpers should also be callable on the enum values themselves.

`Definitions` is an abstract class in `VelvaTra.Snap.Domain` that holds constant strings, probably the `ETypeOf…` enums, and static helpers such as `GetTypeOfQuerschnittAsReadableText`. Many files write `using VelvaTra.Snap.Domain.Definitions;`. A plain using directive only accepts namespaces, so those imports fail. Nothing in the class needs to be abstract or instantiable. I will make it static and change every consumer to `using static VelvaTra.Snap.Domain.Definitions;`. That brings both the static members and the nested types into scope.

A static class also lets me add `this` to the three readable-text helpers so they become extension methods. Existing static-style calls keep working. Two things still need a look. First, anything that derives from `Definitions` will break. Second, the `this` parameter on the Querschnitt and Rastelement helpers is a nullable enum, so extension syntax on a non-nullable value probably won't bind without a cast. Tests should check that each helper returns null for a null or unmatched input and gives the same text whether called statically or as an extension.